Loading a discipline record quietly swallows any failure. If a value such as a NULL Paid column cannot be parsed, the caller gets a half-filled object with no hint that anything went wrong. Such errors should reach the caller so the bad data gets noticed.

The method reads a row into desciplineinfo, parsing dates, FineAmount and Paid. Everything sits in a try with an empty catch (Exception ex) { }. When Boolean.Parse hits a NULL in column 9, or any earlier parse fails, the exception is dropped. The object is returned with whatever fields were set before the failure, and Description is left empty. Callers cannot tell a partial record from a good one.

A plain rethrow passes the exception on with its original stack trace. The finally block still closes sqlcon, so the connection does not leak. I am not making the parse tolerate NULL instead, because that would hide bad data in a different way. The comment above Paid has to say the exception now reaches the caller. Sibling methods probably use the same empty catch, and the callers need a look so they handle the exception. A test should check that a NULL Paid value makes the call throw rather than return a partial object, and that the connection ends up closed.